The batch generator places drawing views at the wrong scale. Views come out far smaller than the sheet allows, and whenever a view's height is checked, its result replaces the scale chosen for the width even when that would make the view larger. Views should take the largest standard scale that fits both the usable width and the usable height of the sheet. Choosing the "Primary" model view should also work. In one-drawing mode, a run that processes no model should finish quietly, save no file and report "0 drawings written". Today it tries to save to an empty path.

The one-drawing finalisation always calls SaveAs on oneDrawingDoc with oneDocOutputPath and adds that path to generatedFiles. The path is probably only set once a model has been placed. When every source is filtered out, for example a part with parts excluded, the path is still empty. The save then fails and the count includes a bogus empty entry. The document still has to be closed, so I keep the Close call unconditional and guard only the save and the list entry on an empty path. When the view is created, config.modelView is passed straight through as the view representation. "Primary" is the label we show, but the API probably wants an empty string for the default, so I map "Primary" to "".

The scale fitting compares standard_scales[i] * widthView_Inch against usefulWidth / 2.54, and the fallback 1/n uses the same divided value. The names and the test expectation (an A3 sheet with a usable width of about 14.5 in) say that usefulWidth and usefulHeight are already in inches. Dividing by 2.54 again shrinks the allowed area by that factor, so views land much too small. I drop the extra division in both the loop and the fallback, and in both axes.

The height pass has a second bug. It assigns strStartScale unconditionally and overwrites whatever the width chose. The height should only be able to lower the scale. So I set it only when the candidate, or 1.0 / scale2 in the fallback, is below view.Scale. This assumes view.Scale already holds the width's result by then, which I still need to confirm. The sibling helper file has the same fit logic, including the version that returns a double early. It needs the same two fixes there, or the paths will disagree.

Tests should pin down three things. A 40 × 6 × 40 cm part gives a front view at 0.75, limited by width even though its height would allow 3, and a top view at 0.5, limited by height. A one-drawing run with parts excluded and only a part source reports "0 drawings written" and leaves no files in the output folder.